When someone clears a user-defined field on the enrollment form, or unchecks a UDF checkbox, the old value stays in the database. The empty field is dropped before saving, so the stored record is never removed. Saving UDF values also reports success even when an update or delete call fails. Separately, cancelling the "Enter Company Name" prompt can still go on to try to add a company. Clearing a field should delete its stored value, a failed save should show as a failure, and a company should only be added when the user confirms with OK.

GetUDFValues builds one UsersUDFsData per field. At the end it adds an item only when its value is non-empty. SaveUDFValues already has a branch that deletes when the value is empty and the id is greater than zero, but that branch can never run, because such items never reach it. I'll change the filter to keep an empty item when x.id > 0, so only records that already exist are passed through for deletion. An empty field that was never stored still sends nothing, so new users don't get spurious delete calls. The checkbox comment also needs updating, since an unchecked box with a stored record now leads to a delete.

In SaveUDFValues, bWorked is overwritten on every pass and then forced to True after the loop, which hides any failure. I'll start it at True and combine each result as the call's result AndAlso bWorked. The call goes first, so one failure does not stop later fields from being attempted, yet any single failure makes the whole save fail. The catch block still sets bWorked to False. sErr holds whatever the last failing call wrote. The caller elsewhere now only runs SaveUDFValues when the user write succeeded, so a False from here actually reaches the save result.

The company prompt tests `result And Not String.IsNullOrWhiteSpace(...)`. That is a bitwise And on the DialogResult enum, not a test for OK, so Cancel can get through once it is coerced. I'll compare to DialogResult.OK explicitly and use AndAlso.

Tests should check four things. Clearing a stored UDF produces one delete for its id. Clearing a field that was never stored produces no call. A single failed update makes SaveUDFValues return False while the remaining fields are still processed. Cancel, or a blank name, never adds a company.